The hash code for this type comes out wrong whenever AudioGlitches is null. The null-coalescing fallback ends up applying to the whole accumulated expression, which throws away the combined hash of the earlier fields. Objects that differ in other fields then get the same hash. Each field should contribute properly, with a null AudioGlitches counting as zero.

GetHashCode folds each field into hashCode with a rotate-and-add step: Duration, SamplesDecoded, BytesDecoded and so on. The last step for AudioGlitches writes the rotated value plus `this.AudioGlitches?.GetHashCode() ?? 0`. In C#, `??` binds more loosely than `+`, so this parses as `(rotated + AudioGlitches?.GetHashCode()) ?? 0`. When AudioGlitches is null, the lifted addition gives null, and the whole result becomes 0. Everything accumulated from the earlier fields is thrown away, so every instance with null AudioGlitches hashes to 0. Equality still works, but hash-based collections degrade badly.

The fix is to put parentheses around the null-conditional call and its fallback, so only that term defaults to 0. This keeps the existing mixing scheme and matches how the other fields are combined. No other part of the method needs to change. A test should check that two instances with null AudioGlitches but different Duration or BytesDecoded values usually produce different hashes, and that equal instances still hash the same.